The global impact types (buffs and the patrol, premium account and strategist licenses) now live in the shared types so that other code, such as item tooltips, can use them. This GUI panel still refers to the old location, so it no longer builds. It should compile against the new location and behave exactly as before. That means it still disables purchase when the premium account is active, and still shows the strategist time progress when that license is present.

Right now the panel treats `GlobalImpacts` as one container type. It declares `GlobalImpacts.GlobalImpactDescription desc` and calls `GlobalImpacts.licenseIsPresent(...)` three times: once for Pathfinder, once for PremiumAccount and once for Strategist. The description class now sits on its own in the `SharedTypes.GlobalImpacts` namespace, and the "is this license among the hero's licenses" lookup is a static on that class. Because `using SharedTypes;` imports only types and not nested namespaces, the bare `GlobalImpacts.` prefix no longer resolves. I could import `SharedTypes.GlobalImpacts` and drop the prefix everywhere. The code also uses `Shared.GlobalImpacts.GlobalImpactsIds`, and two similarly named namespaces are easy to confuse. So I prefer a `GlobalImpacts` alias for `SharedTypes.GlobalImpacts`. That leaves the `desc` declaration unchanged and makes each call site read `GlobalImpacts.GlobalImpactDescription.licenseIsPresent`, so it is clear which namespace is meant.

The logic has to stay the same. The `||` short-circuits, so when the hero has both licenses, `desc` holds the Pathfinder one. The premium-account check on `desc.impactType` then depends on that order, and I keep the order as it is. `desc` is reset to null before the strategist lookup, and that reset also stays. Other callers of the old helper probably need the same update, so I'll search the project for them. A test should cover a hero with premium only (purchase disabled), one with Pathfinder only, and one with Strategist (`_strategTimeProgress` visible).